Map marker operations built from incoming descriptors assume the resolved item has a map component. If the item is not a map, the operation is built with a null component and fails later. Such descriptors should be rejected cleanly with an error, like other invalid operation input.

Two methods in this file turn a descriptor into a map marker operation. One builds GClass2175 from the X and Y coordinates and the MapMarker. The other builds GClass2172 from the coordinates only. Each resolves the item, returns the error if the lookup fails, then calls GetItemComponent<MapComponent>() and passes the result straight into the operation. A descriptor that points at a real item that is not a map still gets through the lookup. The null component then surfaces later, far from the cause.

I will check for a null component and return an error result instead. I use GClass2471, built from the item and typeof(MapComponent). The GClass2171 path in another file uses this same error, so all map operations report a missing component the same way. A generic string error would work but tells the caller less. Elsewhere in the same pass, the load/unload mag, stationary weapon and rechamber conversions get similar guards. Tests should send a descriptor naming a non-map item to each method and check that it fails with this error and builds no operation. They should also confirm that a real map still succeeds.